The light/dark setting does not work as people expect. Whatever the user last chose, every launch starts in the same state, because the saved choice is never read back. The flag is also inverted: when it says light mode, the pages paint the dark navy colours. Separately, the settings panel on the main page is hidden for new users who still need to pick a region and language, and it opens only for people who have already done so. The saved theme should apply across all pages, with light as the default. The settings panel should open until region and language are set.

Today MainPage.isLightMode is initialised to false on every launch. The toggle handler flips it, calls UpdateDarkModeIcon and saves it under "isLightMode", but nothing ever reads that key back, so the choice is lost on restart. UpdateDarkModeIcon applies the navy "#001a2c" background with white headings when isLightMode is true. The checkDarkMode methods on the other pages test MainPage.isLightMode the same way, so the name and the behaviour disagree everywhere. In the constructor, LanguagesAndSubscription.IsVisible is set to regionAndLanguageSet. That is the wrong way round for a first run, where the panel is exactly what the user needs.

I will read isLightMode from Application.Current.Properties the same way isVibrateMode already is: if the key exists and holds a bool, use it, otherwise use true. That default probably matches how App stores the key, but I should check. Then I flip the condition so the navy set applies when !isLightMode. I could keep the old polarity and just rename the flag, but the stored key is already called "isLightMode", and the other pages and tests refer to it by that name. Correcting the meaning is clearer. Every checkDarkMode on other pages needs the same flip, including the AllSignsPage check, the About page check and CarRatingPage's `== true` form. One edge case: a value saved under the old meaning would now be read the opposite way. I should decide whether that is acceptable or whether it needs handling.

The constructor's panel visibility becomes !regionAndLanguageSet. After that the gear button still toggles the panel. The comments on the field, the toggle handler and UpdateDarkModeIcon should describe the corrected meaning. A test should start the app with "isLightMode" stored as false, open the About page, and check that PageView's background is "#001a2c". That checks both that the saved value is read back and that the polarity is correct.